When two fleets meet in battle and neither has any ship that can attack, such as two constructor-only fleets, the battle never ends. The ships just face each other forever and the turn hangs. The battle should end in that case, both sides should keep their ships, and the damage should be written out as for any other ending.

Today `konec()` returns false, meaning the battle continues, whenever neither `aship1` nor `aship2` is fully destroyed. `znicena` only asks whether any ship is still visible. An unarmed ship never fires, so nothing is ever destroyed and the loop spins forever. I want a second stop condition: the battle also ends when no visible ship on either side has attack power. I'll add a small helper, `strili`, that walks a fleet and looks for a visible ship with `attack_get > 0`. It has the same shape as `znicena`. The attack comes from a new `attack_get` property on `xnaship` that exposes `attackbase`. Ending inside `konec()` means the unarmed case goes through the same path that writes damage to the files. Special-casing the battle loop would skip that.

Edge cases: if only one side is armed, the battle must go on until that side wins. If a side's last armed ship dies and the other side's armed ships are already gone, the battle should stop. The test should set up two "Constructor ship" fleets, check that the turn thread ends within the timeout, and check that each fleet still has its single ship.